The new test that starts a real Transfer Manager process under Mono cannot depend on it seeing the default connection the test fixture writes to the current-user registry. That write can still be unwritten when the process starts. The fixture should make the connection settings visible to other processes before any test runs.

The fixture's setup saves the previous DefaultServer value. It then writes the connection parameters through context.CPRegistry.UpdateConnectionParameters(ServerKeys.Default, cp) inside a short-lived FTHWSContext. Under Mono the registry is a file store, and writes are probably held in memory and written out later. A Transfer Manager launched by a test is a separate mono process with its own view of the store. It may find no default server, or an old one, and the end-to-end test would then fail in ways that are hard to explain.

I plan to reopen the Connections key and the subkey named by new ServerKey(cp).ToString(), then call Flush on both. Both keys are needed, because the default pointer and the server's parameters are separate keys. Flushing right after the update, and before any test starts, is simpler than waiting for a timed write-back. I'll add a comment explaining that this is for Mono. The test should show that the spawned Transfer Manager creates the distribution against the fixture's server.